A unit's status effects don't come back properly. After all of a unit's effects are cleared, applying an effect with the same id again shows no visual. Removing a single effect also leaves stale effect bookkeeping behind. Separately, a unit that is already dead goes through its death handling again when it takes more damage. Re-applied effects should display normally, and a unit should die only once.

Right now the clear-all method destroys every visual in statusMap but leaves the map's entries in place. Its own comment says a later setStatusEffect with the same id then spawns nothing. So I'll empty statusMap after destroying the visuals. I'll also clear statusEffectMap, which I take to be the companion record of active effects; that keeps the two maps in step. Removing a single effect has a similar gap: it destroys the visual and drops the statusMap entry but never touches statusEffectMap. I'll remove the id from statusEffectMap there too, before the statusMap check. That way an id with no visual still gets cleaned up, and removing a missing key should be a no-op. Both methods keep their early return when isDead is set.

In the damage path, die() runs whenever health is at or below zero, even for a unit that is already dead. Guarding that call with !isDead is the simplest fix, much simpler than clamping health or adding checks inside die(). It relies on die() setting isDead, which I still need to confirm. Tests should cover clearing then re-applying the same id (the visual must spawn again), removing one effect (both maps drop it), and damaging a dead unit (die() is not called a second time). I'll also write this.dest in the path reset, to match this.path and this.currentSpeed around it.